When Windows uses a non-Gregorian culture such as Thai, the scheduled driver-store backup task is registered with a start date in the wrong year, e.g. 25xx under the Buddhist calendar. Task Scheduler then rejects the task or never starts it. The start date must always be a Gregorian ISO date, whatever the user's regional settings.

ScheduleXml builds the CalendarTrigger's StartBoundary with an interpolated string, formatting DateTime.Today as yyyy-MM-dd. Interpolation formats with the current culture, and that culture's calendar sets the year. Under th-TH the Buddhist calendar is used, so the year comes out around 543 higher than the Gregorian one. Task Scheduler expects an ISO 8601 timestamp, so the boundary is wrong. The time part is already a plain string and is not affected. I want the whole interpolation formatted with the invariant culture. string.Create with CultureInfo.InvariantCulture does that in one place. The alternative, calling DateTime.Today.ToString with an explicit culture, would also fix the date, but it leaves the rest of the interpolation culture-sensitive.

The existing test only checks that StartBoundary ends with "T03:30:00", so it can't catch a wrong year. I'll set CurrentCulture to th-TH around the Build call and restore it in a finally block. Then I'll assert the full value equals today's invariant-formatted date followed by "T03:30:00", for every frequency.